Every test class that needs a real local database (GatewayTests, ReferringReceivingViewModelTests, ServiceTests, ProcedureFormTests and ChartDataFilesTests) builds its own temporary folder, encrypted database, connection manager and DataContext wiring, then tears it all down again by hand. The copies have already drifted: ChartDataFilesTests never clears the data store. I want the test database helper to give a test a fully prepared database in a temporary folder and to clean it up afterwards, so each test class only keeps what is its own.

Today SchemaDatabase is a static helper whose only job is to take a Database it is handed, create it, and run telviRo.sql statement by statement, splitting on "\r\nGO". Everything around that lives in the test classes. Each one makes a temporary folder with its own prefix, opens an encrypted connection string with a password, points DataContext.Current.Database at the result, clears DataStore.Current (all but ChartDataFilesTests) and populates the table metadata from SqlCeMetadataProvider. Dispose then clears the store (all but ChartDataFilesTests), closes the connection, disposes the manager and deletes the folder. The five copies are nearly identical, and ChartDataFilesTests already leaves out both DataStore.Current.Clear calls, so cached rows from an earlier test could leak into it.

I'll turn SchemaDatabase into a sealed, disposable class. It owns the folder, which will now always use a "schema-" prefix, along with the ConnectionManager and the Database, which it exposes as a property. Its constructor does the whole preparation, in the same order ApplicationController uses: schema first, then the DataContext database and the metadata. Its Dispose handles teardown. I'm choosing this over adding more static methods because a static helper cannot track the folder and manager it has to release. A per-class xUnit fixture also doesn't fit, because each test needs a fresh database and the DataContext state is global. The "DataContext" collection already keeps these tests from running at the same time.

Order matters in Dispose. The connection has to be closed and the manager disposed before the folder is deleted, since the .sdf file is probably still locked until then. Each test class holds the helper as a field initializer and copies its Database into its existing field. Teardown that belongs to a single class stays there and runs before the helper's Dispose: FenveVoContext in ServiceTests and CommentGenerator.Lookups in ProcedureFormTests. The new usings probably provide DataStore and DataContext. After the change, the existing tests should pass unchanged, including ChartDataFilesTests, which now also gets the store cleared.